Changing an item's quantity on a received order with UpdateItemAmount leaves the order's totals stale: the document sums are not recalculated, so the header shows wrong values until something else triggers a recalculation. Setting a quantity should immediately bring the order totals up to date.

Right now UpdateItemAmount finds the item by RecordGUID, returns an error if it is missing, and calls Amount_SET on its ItemValues with the given unit and amount. It then reports success. Its summary even says the document sums are not recalculated, so anything that reads the totals afterwards sees figures from before the quantity change. A caller would have to know to recalculate separately, and that is easy to forget.

The class already has Recalculate_ItemValues, so I'll call it right after Amount_SET, inside the existing try. Any failure then falls into the same catch and error message. I'll also update the summary to say the totals are recalculated. The not-found path returns before any recalculation, which is fine. A test should set a new amount on an item and check that the document totals match the new quantity without any extra call.